The form's control properties all hook up their event handlers through a local delegate named value2. The name says nothing about what it holds, and it sits right next to the setter's own value, which makes the wiring code harder to read than it needs to be. The save and open routines also close their writer and reader by hand inside blocks that already dispose them, which is redundant and suggests the cleanup is not handled automatically. I want these setters and file routines tidied so the intent is obvious. Behaviour should stay exactly the same.

Every WithEvents-style property setter on this form follows one pattern. It builds a delegate, such as a QCompositeEventHandler for QRibbonItem1_ItemActivated or an EventHandler for QButton1_Click, and stores it in a local called value2. If the old backing field is non-null, it detaches that delegate from the old control. It then assigns the field and attaches the delegate to the new control if one is present. The name value2 reads as a second copy of the setter's implicit value, but it is actually the handler being wired. Since the same shape repeats across ribbon captions, pages, items, buttons, the RichTextBox and the PrintDocument, the poor name makes each setter a little harder to read.

I'm renaming the local to handler in each of these setters, keeping its type and target method exactly as they are. The rename has to be done setter by setter rather than through a shared helper. The event types differ (ItemActivated, Activated, Click, TextChanged, PrintPage) and so do the delegate types, so a generic helper would add indirection without really reducing code. Detaching still works after the rename because a freshly built delegate for the same method on the same instance compares equal, as the existing comment explains. The null checks on both sides stay, so the first assignment from InitializeComponent still detaches nothing, and assigning null still only unhooks. The unusual targets stay untouched: QRibbonPage1 keeps QRibbonPage1_Activated_1 and QRibbonItem15 keeps QRibbonItem15_ItemActivated_1.

In the save routine, the StreamWriter sits in a using block, and inside that block the code writes RichTextBox1.Text and then calls streamWriter.Close() explicitly. Disposing a StreamWriter at the end of the using block flushes and closes it. The explicit Close is therefore redundant, and the comment claiming the file is complete only after Close is misleading. I'll drop the call and its comment, and reword the comment above the try so it says the writer is closed and flushed when the using block ends, whatever happens. That is also the more accurate description of the exception path: if Write throws, the explicit Close would never run anyway, and it is the using block that closes the file. The open routine has the same redundancy with streamReader.Close() after ReadToEnd, so I'll remove that too.

A few edge cases need care. Calling Close inside a using and then Dispose is harmless, so removing Close changes no observable output. Writes still go through the same constructor, which overwrites an existing file rather than appending. Cancelling the dialog still returns before anything is written. Any exception is still caught and shown to the user. I need to confirm that nothing after the using blocks depended on the stream being closed earlier, though nothing in these routines suggests it does.

No other code needs to change with this. The local names are private to each setter, and the public properties and their synchronized setters keep their signatures. I should still check whether similar setters elsewhere in the file use value2 and were missed, so the naming stays consistent.

For tests, the behaviour to pin down is that handlers fire exactly once after assigning a control. Reassigning a property to a new control should unhook the old one, so the old control's event no longer triggers the method, and assigning null should leave no handler attached. For file I/O, saving should produce a file whose content matches RichTextBox1.Text completely, with nothing truncated by buffering, and opening that file should restore the same text.